When the query result contains a row whose tetelalap, tetelafa or tetelbrutto value is NULL, building the running totals fails. Convert.ToDouble cannot handle a database null, so the report stops partway through instead of finishing. Such rows should count as zero in both the per-group totals (oalap, oafa, obrutto) and the overall totals (mindoalap, mindoafa, mindobrutto). Everything else about the output and the totals should stay as it is, so that reports over data with missing amounts still complete and give correct sums.

The totals step comes after each row is written, and the comment there says it runs for both output modes. It reads lekerdezes.re["tetelalap"], ["tetelafa"] and ["tetelbrutto"], converts each with Convert.ToDouble, multiplies by lekerdezes.adatok.iranya, and adds the result to the group sums and to the overall sums. When a column holds a database null the reader returns DBNull.Value. Convert.ToDouble does not accept that and throws, which aborts the loop. This happens even though the row itself has probably already been written, since the totals are only added up afterwards.

My fix is to check each column with re.IsDBNull(re.GetOrdinal(name)) and use 0 when it is null, otherwise convert as before. The result still gets multiplied by iranya, so the direction of each amount does not change. I could have caught the exception or tested the indexer result against DBNull.Value. IsDBNull is the reader's own way of asking this and states the intent most plainly. I put the check inline in each of the six assignments and do not add a helper, so nothing new is introduced. The cost is some repetition, and the group and overall totals read the same column twice. Reading it twice is harmless.

On edge cases: a null now adds nothing, so a group made up only of null rows sums to 0 and does not throw. Non-null values behave exactly as before. A value that is present but cannot be converted, such as an odd string type, would still throw. I am deliberately not changing that. The writing code earlier in the loop may have its own null handling for these columns. I still need to check that, and probably the label loop mentioned in the comment too, because if they also feed these fields to Convert.ToDouble the crash would just happen earlier.

A test should pin down three things. A result set with one row where each of the three amounts is null, mixed with normal rows, should finish without an exception. oalap, oafa and obrutto, and the matching mind* totals, should equal the sum of only the non-null values times iranya. A null row with a negative iranya should also leave the totals unaffected.